Vehicles that have no "WarningLights" child object crash the light manager at startup, so their lights never get set up. Warning lights should be optional: a vehicle without them should initialise its other lights normally, and vehicles that have them should behave as before.

Right now VehicleLightManager calls this.transform.Find("WarningLights").transform. When the child is missing, Find returns null and the .transform access throws before anything else runs. The check further down, warningLightsTransform != null, can never help, because execution never reaches it. The loop that collects the warning lights also reads warningLightsTransform.childCount with no null check, so even if the lookup stopped throwing, that loop would throw next.

My fix is to store the result of Find directly, since it already returns a Transform, and to add the null check to the loop condition. With that, the loop runs zero times when the object is missing. warningLights still gets created as an empty list, and hasWarningLights stays false. I'm putting the guard in the loop condition rather than wrapping the loop, because it keeps the change small. The decoration lights lookup has the same .transform pattern, and I'm leaving it alone here. A test should build a vehicle with no WarningLights child and confirm that setup completes, warningLights is empty, and hasWarningLights is false.